Every table class already defines its own ReadATS and WriteATS, but code that holds a table only through the common base type cannot reach them. I want to read a table from the exchange, or write it back, through a base-class reference and have each table's own logic run, without casting to the concrete class.

Each nested table class, such as the one built on GGS_MAP_1/GGS_MAP_2 with its per-user portArray lists, declares ReadATS and WriteATS as plain public methods. Because the base class declares nothing with those names, they are unrelated methods. Calling them needs the concrete type, so a loop over a collection of tables cannot read or write them all the same way. Adding virtual ReadATS and WriteATS to the base, next to the existing virtual FillDefaultData, and marking every table's methods override fixes the dispatch. An abstract pair would force every subclass to implement them. I keep empty virtual bodies so that a table that never talks to the exchange still compiles unchanged, the same way FillDefaultData is a virtual with a base body.

Every table subclass has to gain the override keyword. If one is missed, it silently hides the base method, the compiler gives only a warning, and a call through the base does nothing. I'll look through the remaining table classes for any with their own ReadATS/WriteATS that still lack override. A test should call ReadATS and WriteATS through a base-type reference and check that the subclass logic runs, for example that data written to the exchange reads back the same.